The goal panel in the match-3 HUD shows only the number still needed for each goal. It does not show which goal that number belongs to. Players cannot tell which pieces or obstacles to go after. Each goal on the panel should show its icon next to its count. The panel should still fit levels with different numbers of goals.

Right now TargetsView.UpdateView loops over the fixed targetTexts list. It shows one text per goal and hides the rest. Nothing in it shows what a goal is. A fixed set of icon objects wired up in the scene would match how targetTexts works, but it puts a limit on how many goals a level can have. So I'll add a prefab reference for a goal item view. I'll keep a pooled list of instances under the panel and create new ones only when a level has more goals than there are items. Item i is active only while i is less than targets.Count, so items left over from an earlier, larger level get hidden rather than destroyed. Each active item gets its TargetModel through SetDropType so it can choose its sprite.

The existing text handling stays as it is. The prefab has to be assigned in the scene, and the item view's SetDropType needs a look to check it handles every target kind. A test should update the panel with three goals and then with one. It should check that one item is active and two are inactive. It should then go back to three goals and check that no extra items were created.